The audio view system in the game assembly no longer builds against the reworked Carbon audio and framework layer. The event handlers registered in OnCreate, the one-shot sound request that loads a pooled audio object from the audio service's configured path, and the fallback that plays a bound sound on a destruction component's object all fail to resolve. Until this is fixed, nothing that relies on the system compiles or runs: bound, master and one-shot sounds, parameter values, and looping cluster groups. The system should build against the current framework and audio services and behave as before.

OnCreate registers six handlers through base.AddEvent: Audio2DSFXEvent, SetMasterGlobalSFXObjectEvent, MasterSFXEvent, SetRTPCEvent, SetBoundRTPCEvent and AudioViewDestroyedEvent. A base-qualified call only binds to members declared on a base class. I haven't checked where AddEvent lives now. If it is an extension method, or is declared on this class, then base.AddEvent no longer binds. Calling this.AddEvent binds in either case and registers the same handlers. The GetEntityQuery call that follows can stay base-qualified, since nothing suggests it has moved.

RequestOneShotSFX reads the pool path through Framework.Active.GetService<IAudioService>().Config.AudioObjectPoolPath. The framework class now provides Active and GetService<T>, and the audio settings now carry AudioObjectPoolPath, which defaults to "Audio/AudioObject". The bare name Framework probably resolves to some other type from this namespace or its usings, so I want the fully qualified Carbon.Core.Framework. I prefer that over a using alias because the code touches the framework in only one place. One edge case: GetService returns null when no service is registered as T. The call still assumes the audio service exists, just as it did before.

In the destruction path, the code first tries TryGetComponentObject for a ComponentView and uses its GameObject. Otherwise it falls back to ebc.GameObject. ebc is probably a Unity component, whose property is the lowercase gameObject, so the fallback should read ebc.gameObject. The branch order stays as it is. So does the comment about the check always using the destruction world's manager.

Other pieces must exist alongside this fix: the AudioObject component with AkGameObject, Clone and the cluster-group posts; the default members on IAudioObject; the service's Config and CreateGlobalAudioObject; the NewBoundSFXEventTag buffer; and the AudioObject accessor on the master event. The test should pin down one case. An entity has an initialized view, a looping component and an atom whose parent hash is the group. After one frame, its pending bound-sound buffer is gone and AudioClusterGroups holds exactly that group. After StopAllLoopingSounds on the view, the groups are empty.